Winning the last scenario of a campaign goes no further than the end-mission window, and nothing in the game marks the end of the campaign or hands out its prize. The wanted flow: for the US campaign's Boot Camp, after victory, Back on the end-mission window leads to an end-of-campaign screen. Its Back then opens the campaign's prize window, the US tile prize with a "You won JOHN…" title, and clicking that window's background returns to the main menu. The campaign screen's own prize button should open and close the same prize window. Without this, finishing a campaign has no payoff.

Today the battle-end tests cover a campaign battle won or lost and the in-game options. When the last scenario of a campaign is won, though, nothing checks what happens after the EndMission level, and that level's Back probably returns to the campaign screen as it does for any other scenario. Here the campaign is over, so Back should load an EndCampaign level instead. That level should not show the prize window (its Background button) until its own Back is clicked. The prize window then needs SpritePrize set to the campaign's prize sprite and lblTitle2 filled with the winner text. Clicking its Background should load MainMenu.

The campaign screen already has a sprBtnPrize button, so I reuse that same prize window from the end-of-campaign screen rather than building a second one. The campaign test gets a matching check: the button opens the window showing US_TILE_PRIZE, a click on Background closes it, and after a short wait no Background button remains. I still need to confirm how the EndMission scene decides whether the finished scenario is the campaign's last. USA_C00 with the single scenario USA_C00_1 is the simplest case, but the check should depend on the scenario's position in the campaign and not on its id.

The new test drives the real flow. It starts the campaign battle, clicks through the briefing and the deployment with btnAuto, then waits for the active state. To fake the win it takes three German units off the board by nulling their Square, which is how an elimination leaves them. btn_BACK ends the activation, and the test asserts Winner is ALLIES. After about ten seconds it checks the EndMission level, then EndCampaign after Back. It checks that no prize window appears until Back, then the prize sprite and the "You won JOHN" title prefix, then MainMenu after the background click. Finally it asserts no engine exceptions were raised along the way.